The weapon tests cover aim lead but not three behaviours that players notice at once when they break. A bot should hold fire at a target it has found but that is too far away, and also when a teammate stands in the line of fire; it should open up once the way is clear. A mech that has taken lethal damage and is dying must stop shooting and ignore the fire button. The player's guns should point at whatever the screen centre is looking at, and go back to their rest pose when nothing is there. Regression tests for all three are wanted.

WeaponTests already derives from MechTest and uses its helpers: LoadStage, Mech, Player, Init, Gun<T> with an optional fire interval, the Shots counter, and SceneKit.Seconds and SceneKit.Frames to advance time. The only weapon behaviour tested here so far is aim lead through AimLead and the AIShootAccurate levels. Target choice, line-of-fire checks, the death state and the player's screen-centre aiming have no coverage, so a change to AISearchTarget, AIWeaponController, MwHealth or the player weapon code could break them without any test failing. No production code changes; I only add tests.

The bot test needs plain things to shoot at and to stand in the way, not full mechs. I will write a small helper that builds a box collider on layer 22, which I take to be the entity-collision layer, and gives it an MwEntityInfo with a team. I deactivate the object while I add components and set the team, then activate it. That way whatever runs on enable should already see the right team. I still need to check that MwEntityInfo reads its team in that order.

For the bots, I first place the enemy at z 130. After a second the search should have picked it up, so GetTarget returns the enemy's transform, but no shots go off. This tells "found" apart from "in aiming range". I chose 130 because it is probably beyond the machine gun's aiming distance and still inside search range, and I need to confirm both limits. Next I put an ally block at z 10, between the bot and an enemy now moved to z 30. There should still be no shots. Then I destroy the ally, wait half a second, and expect shots. The bot is on team 1 like the ally and the enemy is on team 0, so the blocking check is about team, not just any collider.

For the dying mech, I press the fire button and confirm shots happen, then record the count. I set maxDeathDelay to 5 so the mech stays in its dying state for the whole check window instead of being cleaned up. I apply 100 damage with attacker -1 and press fire again. After a second the count must not have changed. This covers both sides: guns that were already firing must stop, and a new press must be ignored.

For aiming, I place the camera at (0, 3, -5) and put a large wall on layer 19 whose front face sits at z 30. The gun sits off-centre at local (2, 0.5, 0), so a gun that just points straight ahead would fail the check. The expected direction runs from the gun to (0, 3, 30). I compare it with the gun's down axis, on the assumption that the barrel points along its local down. If that assumption is wrong, the check has to use the correct axis. After I destroy the wall, localRotation forward should line up with forward again.

Each check uses a dot product above 0.999 instead of exact equality, so small smoothing and float noise does not matter. Waits of a second should be enough for the aim to settle, but I should check the turn speed.